The UDP socket port code has a couple of small blemishes. The receive loop stores the received datagram in a variable named `dwReadBytes`, a Hungarian "DWORD" prefix that wrongly suggests a count rather than a byte array. The close path also computes a local value that nothing ever reads. Clean both up so the code reads honestly, without changing behaviour.

In the receive loop, `m_sock.Receive(ref this.m_ipRcvEndPoint)` returns a byte array. The local that holds it is called `dwReadBytes`, and the prefix misleads anyone reading the null/length check and the `ProcessReceive` call into thinking it is a number. I'll rename it `readBytes`. That fits the wider tidy-up in the other files, where `builder` becomes `portConfig` and `strTargetIP` becomes `targetIP`. In the close path, `var point = this.m_ipRcvEndPoint?.Port;` is assigned just before the end point is nulled, and nothing reads it. Its comment about adopted sockets having no receive end point only explains the null-conditional, so I'll delete both the line and the comment.

Neither edit changes behaviour. The rename is local, and the dead local only reads a property. The `DropMulticastGroup` call above it and the nulling of `m_ipRcvEndPoint` and `m_sock` stay as they are. The receive and close paths, including multicast close, should behave unchanged. No new test is needed beyond a build.